Command definition modules set each option's input control type through several different enum spellings. This module uses ControlType.ltf, ControlType.combo and ControlType.checkbox. Other modules use InputControlType.TEXT_BOX, ctrlType.MadeComboBox or InputControlTypeConstants.Textbox. The aim is a single, readable name for each kind of control (text box, combo box, check box) across every command module, with this file's DNS zone add, change-partition and delete definitions brought in line. Behaviour must not change: each option keeps the same kind of control, the same switches, the same combo choices and the same syntax positions.

In this module, each DNS zone command builds its items inside With blocks and sets .InputControlType from a ControlType enum. The members are ltf for free text, combo for drop-down choices and checkbox for switch-only flags. The meaning of "ltf" is unclear from the name alone. A reader has to infer from context that it is the text-entry control, for example from Zone Name being required and auto-quoted, or from File Name having a FileSave browse dialog.

The underlying problem is that the project has grown several vocabularies for the same three concepts. The related modules use InputControlType.COMBO_BOX, ctrlType.textBox, ctrlType.MadeComboBox and InputControlTypeConstants.Checkbox. These are being moved to InputControlTypeEnum with TextBox, ComboBox and CheckBox. If this file stays on ControlType, it will stop compiling once the old enum is retired. Even if it keeps compiling, it remains the odd one out. So I am switching every assignment here to InputControlTypeEnum: ltf becomes TextBox, combo becomes ComboBox and checkbox becomes CheckBox. The mapping is one-to-one.

I considered leaving ControlType in place as an alias of the new enum. I decided against it because the aliases would survive indefinitely and would keep the same confusion alive. A direct rename at every call site is mechanical and easy to review. It also matches what the other modules do.

For DNSCMDZoneAdd the mapping gives these controls. Zone Name, Master IP Address(es), Timeout, File Name and Admin Name become TextBox. Zone Type and the directory-partition item become ComboBox. Slave and Load become CheckBox. In DNSCMDZoneChangeDirectoryPartition, Zone Name becomes TextBox and New Partition Name becomes ComboBox. In DNSCMDZoneDelete, Zone Name becomes TextBox and the /dsdel and /f options become CheckBox. Nothing else in these blocks moves. The ComboBoxItems counts and ReDim bounds stay as they are: 7 with an upper bound of 6, and 3 with an upper bound of 2. The switches, AutoQuote, IsRequired, BrowseDialogType, background colours and SyntaxPosition values also stay unchanged. The existing comments about those counts still hold.

There are two edge cases to check. The first is whether the old and new enums have the same underlying integer values. If any code compares InputControlType against raw integers, or persists it, a value mismatch would silently change behaviour. I need to look at how the consumer that builds the form controls switches on this property. The second is the property's declared type on the command item structure. Probably it has to become InputControlTypeEnum. Under Option Strict, assigning a member of a different enum would otherwise fail. That declaration lives outside this file and needs a look.

Beyond this module, every other command module still using ControlType, ctrlType, InputControlType or InputControlTypeConstants has to move as well. After that, the old enum definitions can be removed. A project-wide search for those type names will show what remains.

A test should pin down the behaviour after the switch. For each of the three DNS commands, the built item arrays should report the expected control kind per index. The combo items should keep their display names and switches. The generated command-line text for a sample selection should be identical to what it is today.